When I open a saved folder comparison result in the window and double-click a differing pair, the pair gets compared with whatever conditions are currently in the panel. It does not use the conditions the folder result was made with, such as the key, ignore-case, whitespace, delimiter and encoding settings. The pair view can then disagree with the folder result. For example, a text file the folder run counted as different under -i shows up differently, or a CSV gets no key. Opening a pair should reproduce the settings that produced the folder result.

Today the pair callback that MainWindow hands to FolderDiffView calls CompareAsync(o, n, folders: false). CompareAsync builds its uvd arguments from the panel controls: _key, _b, _w, the ignore-case box, _unordered, and so on. The conditions recorded in the ResultPackage are never consulted. The existing test hides this because it types "id" into _key before opening the result, so the CSV pair happens to get keyed. Nothing checks a non-table file, or a flag such as -i that the folder run used.

I'll split argument building out of CompareAsync so it just takes a list of args. The panel path keeps building its list from the controls. The folder-pair path builds its list from the package instead: Keys, IgnoreSpaceChange, IgnoreAllSpace, IgnoreCase, StrictEol, Delimiter, Quotes and the two encodings. Keys need care. The folder command only writes a table detail when the old file looks like a table or is Excel and is not IsOffice. So I'll add -key only when that same rule holds for the old path, or a text pair would wrongly be treated as a table. Rather than copy the rule, I'll move it into a single property on InputFile (KeyedAsTable) and use it from both FolderCommand and the window, so the two cannot drift. Passing -unordered and the include/exclude filters makes no sense for one pair. I'll probably leave -unordered out, since the package does not seem to record it; that still needs a check.

The test should run the CLI with -key id -i over a folder holding a differing CSV, an identical CSV and a text file that differs only in case. I expect two differing rows. Both get opened, and the tabs are looked up by header. The CSV tab must be a TableDiffView with three rows, which shows the key was applied. The text tab must be a TextDiffView whose summary reads TextSame for 2 lines, which proves -i carried over and no key was passed.